Opening a binary coversheet file currently builds whatever object the file describes before anything checks what it is. A file made from some unrelated serializable object is fully built, and then only the cast fails. Such files should be turned down with the usual "could not open" message, and no object of a foreign type should ever be created.

Right now LoadCoversheet opens the stream and hands it to a plain BinaryFormatter. Deserialize builds the whole object graph, and only afterwards does the cast to CCoversheet reject a wrong file. By then any type named in the file has been constructed and its OnDeserialized callbacks have run. The catch block already wraps failures in an ApplicationException with Localizer.Error_CouldNotOpenFile, so the user message is fine. What is wrong is the point at which the load fails.

The check has to happen while the formatter resolves type names. I will give the formatter a SerializationBinder that resolves each name and allows only four kinds of type: types from the CCoversheet assembly, value types (which covers enums, primitives and structs such as Color), Font, and Image with its subclasses such as Bitmap. Any other type throws a SerializationException, and the existing catch turns that into the usual message. One edge case: a name that does not resolve comes back from Type.GetType as null, and that also has to throw. I should still check whether saved sheets hold other reference types, such as strings, arrays or lists, because those would now be refused and valid files would stop opening. The test should serialize a foreign type with an OnDeserialized hook. It should then assert that the could-not-open message appears and that the hook never ran.